NOString.getUTF8String reads the native string as ANSI, so any non-ASCII UTF-8 content comes back garbled on Windows, where the ANSI code page is not UTF-8. The method should return text decoded as UTF-8, matching its name, so international strings round-trip correctly.

Right now getUTF8String passes the pointer from NOString_c_str straight to Marshal.PtrToStringAnsi. That decodes with the system ANSI code page, so multi-byte UTF-8 sequences turn into mojibake whenever that page isn't UTF-8. The existing comment already admits the mismatch. Marshal.PtrToStringUTF8 would be the obvious fix, but it may not exist on the framework this wrapper targets, so I'll decode by hand. I'll scan for the null terminator with Marshal.ReadByte, copy that many bytes into a managed array, and decode them with Encoding.UTF8. This needs a System.Text using.

For a null pointer I'll return null instead of reading memory. An empty string gives length zero and an empty result. A test should check that a string containing multi-byte characters, such as accented letters and CJK text, comes back intact. It should also cover pure ASCII and the empty string.